When loading all models fails or is interrupted during a lookup of dungeon events by dungeon ID, or of waves by event ID, the caches can keep a wrong empty entry or end up broken. The caches should only record an ID once loading has succeeded.

The two lookups follow the same pattern. On a cache miss, the current code first adds an empty list under the ID, in eventsByDungeon or wavesByEvent, and only then calls GetAllModels. If GetAllModels throws, the key is already cached with an empty list. Every later call then skips the scan and returns nothing until ClearCache runs. There is a second possibility that still needs a look: GetAllModels may trigger a load that clears these caches. In that case the key disappears before the filter loop, and indexing by id fails.

The smallest fix is to call GetAllModels first and create the cache entry after it returns. This leaves the documented behaviour intact: an ID with no matches still gets a cached empty list, because the entry is still added before filtering. I could instead build the list locally and add it at the end, but that is a larger change for the same gain. The fix applies to both methods. A test should make GetAllModels fail once and then succeed, and check that the second lookup returns the matching events and waves rather than an empty list.